In MergerCondition, the text for an "in (...)" clause is built up in a variable called only "d". That name says nothing about what it holds, so the method is harder to read than it needs to be. Rename it to something descriptive, and leave the output exactly as it is.

MergerCondition loops over the integer list. It wraps each value in single quotes and puts a comma after every value except the last. An empty result comes back as "NULL", so the "in (NULL)" it ends up in matches no machine. The accumulator is named "d", and the reader has to work out from the loop that it is the body of an IN list. I'm renaming it inList in the declaration, in both branches and in the empty check. It's a pure rename. I'm not switching to string.Join or a StringBuilder here, even though the loop suggests it. That would change the shape of the code in a cleanup meant to be behaviour-neutral, and the output already matters to the SQL it feeds.

The same kind of rename is probably happening elsewhere. In ExcelPath, a variable misleadingly named pid becomes excelPath. A test should pin down the existing output: one element gives a single quoted value, several give quoted values joined by commas with no trailing comma, and an empty list gives "NULL".